Unsubscribe replies and the inbox masking both misbehave. When someone texts the unsubscribe code, the reply is queued once per matching contact row, so a number in several groups gets several replies. The reply's name placeholder comes out empty even for known contacts. A sender who is not a contact gets no reply and is not put on the unsubscribed list. Separately, short inbox messages of six characters or fewer are stored unmasked while longer ones are masked. Every unsubscribe should get exactly one correctly filled reply and be recorded, and short messages should be fully masked.

In the unsubscribe branch, the code selects from tbContacts by fstMobileNo. It runs everything inside the `While objdr.Read()` loop. For each row it builds an insert into tbContactsUnsub and runs further commands on objCmd. It then sets blNotProcessed, and if txtUnsubReplyText is not empty it inserts the reply into tbOutbox. So the reply is tied to contact rows. A number in three groups queues three replies, and a number with no contact row queues none and leaves no trace on the unsubscribed list. The reply text goes through QuabelixFormat.GetRealContent inside the loop. That runs after the loop's own commands, which probably remove the contact. So by then the lookup behind a placeholder like <NAME> probably finds nothing, and known contacts get a blank name.

My plan is to resolve the reply text into sHold1 once, before the contact query, while the contact still exists. I will move the flag and the tbOutbox insert out of the loop to just after objdr.Close(), so they run exactly once per unsubscribe message whether zero or many rows matched. If the reader has no rows, I will record the sender on tbContactsUnsub with a new helper, InsertBlankUnsub, that takes only the phone. I need to write that helper so it fills the other columns with blanks or defaults the table accepts. Doing this in the unsubscribe branch, rather than adding the number to tbContacts first and reusing the loop, avoids creating a contact just to delete it. For a non-contact, GetRealContent should give an empty name, so the reply reads "Bye , you are unsubscribed". That is acceptable, and I will pin it down in the test.

I will keep the rest of the loop body as it is, and the reply still respects an empty txtUnsubReplyText. blNotProcessed now becomes True even when no contact matched. That seems right, since the message was handled, but I should check what reads that flag afterwards.

The masking bug sits in the short branch. For text over six characters the code replaces the first six characters with asterisks. For six or fewer it takes `Right("******" & sTmp, Len(sTmp))`, and the rightmost Len(sTmp) characters of that string are just sTmp again. Short texts like "#F1" or "unsub" therefore land in tbInbox in clear. Taking `Left("******", Len(sTmp))` gives asterisks of the same length. Exactly six characters, such as "#empty", falls in this branch and becomes six asterisks. The longer branch and its boundary stay the same.

The inbox test should expect the keyword messages fully starred, at the same length as the original. The unsubscribe reply should use a name placeholder, so that "Bye Bob, you are unsubscribed" proves it is filled before the contact goes. A UNSUB from a number with no contact should show up once in tbInbox and once in tbOutbox with an empty name. The test should also check that this number is on the unsubscribed list, and that a contact in several groups gets only one reply.